In the settings window, clicking Reset writes the default values straight into the shared client settings object. If the user then cancels or closes the window without saving, only the background preview reverts. The other reset fields, such as theme preset, UI density and user list position, stay at their defaults even though the user never confirmed them. Cancelling or closing after a reset should put every setting back to what it was before the reset. Apply and OK should keep the reset values.

Right now Reset_Click builds a fresh ClientSettings for its defaults and assigns each field onto _settings, which is the instance the window was given and which other parts of the client probably share. It then reloads the controls and previews the backgrounds. When the dialog is dismissed without committing, RestoreCommittedBackgroundPreview only calls RestoreBackground with _committedBackground and fires the preview callback. Everything the reset touched apart from the captured background is left at its default. I can't simply stop writing to _settings, because the background preview callback probably reads from it.

My plan is to take a snapshot of the settings before the first reset into a nullable _settingsBeforeReset. I'll use ??= so that a second reset doesn't overwrite the real original with values that were already reset. RestoreCommittedBackgroundPreview copies that snapshot back into _settings before it restores the background. The apply and OK handlers clear the snapshot once SaveToSettings succeeds, so a later cancel reverts only to the last committed state. I'm writing the copy helper with reflection over the public properties of ClientSettings rather than listing every field by hand, so that new settings are covered automatically. This assumes every public property has a setter and a simple value. If any property holds a mutable collection, it would be shared by reference, and that still needs checking.

A test should pin down three things. Reset followed by cancel restores non-background fields like ThemePreset and UiDensity. Reset followed by apply and then cancel keeps the defaults. Two resets before cancel still restore the original values.